Attendance adjustment in the arrange DAO gets three things wrong. Approved bills for an employee are filtered on BILLTIME with dates that are not quoted in the SQL, so the date range breaks. Only a fixed handful of bill kinds are treated as "out" periods, so other kinds in the same category are missed. Shifts that cross midnight get a shift date that carries a time of day and are not detected properly. Bills should be found reliably, classed by category, and cross-midnight shifts dated to the calendar day.

The bill query joins KQCX_BILL to KQZ_RULETYPE and then appends the BILLTIME range by concatenating strData and str2 straight into the SQL with no quotes. A formatted date or time dropped in bare is not a literal the database can compare, so the range is wrong or the query fails. Quoting both bounds, as the rest of this string-built SQL does for literals, is the smallest fix. I don't switch to parameters here, because the whole method builds text and the reader handling stays as it is.

When a bill becomes a PeriodRest, the code sets PrdType.OUT only for ids 4, 0x11, 5 and 0x12. That hard-coded list of rule-type ids is brittle. The query already pulls b.PID, so I read the parent type and test pid == 9. That way every child kind under that parent counts as an out period, including kinds a site adds later. I still need to check that pid is filled from the reader at this point, and that 9 is the intended parent category in the seeded rule types.

In GetSetAdjustSpanMidnightState, BEGINTIME and ENDTIME are cast with DATE_TYPE.DATETIME. The update then sets shiftDate to a full timestamp. Comparing BEGINTIME to its own cast hardly ever shows a difference, so "crosses midnight" goes undetected. Casting to DATE gives the calendar day. The update then catches periods whose begin day is earlier than their end day and whose begin is not exactly midnight, and it writes a date-only shiftDate. The other SPANMIDNIGHT branches probably reuse the same two strings, so I need to check they still read correctly.

Tests should pin down four things. A bill inside the range is returned. A bill kind under parent 9 becomes OUT while other kinds do not. A period from evening to the next morning gets the start day as its shiftDate. A period starting at 00:00 is left alone.